The image lookup switch in the image manager tests checkbox image ids as bare numbers (163, 164, 203, 204). It should use the named image-id constants the codebase already defines. Readers can then tell which images these are, and the cases stay in sync with the central id definitions.

The switch on imgId in otImageManager returns fixed bundled images for some ids and skips the cache. The checked checkbox case matches the literals 163 and 203, and the unchecked case matches 164 and 204. Nothing in those numbers says they are checkbox ids, or which of each pair is the 16x16 variant. I plan to use the constants in otConstValues from core.deprecated.dortaRia.common: IMG_CheckBox_Checked, IMG_CheckBox_Checked_16x16, IMG_CheckBox_UnChecked and IMG_CheckBox_UnChecked_16x16. That means adding a using for that namespace. Defining local constants would only duplicate a table the project already keeps.

Behaviour must not change. I still need to check that each constant equals the literal it replaces and is a compile-time const, since C# case labels require one. Only these four cases are in scope, so the nearby comment's other ids (201, 202) stay as they are. A test should confirm that ids 163, 164, 203 and 204 still return the same named checkbox PNGs.